The general object-to-bytes conversion in ByteConvert throws OverflowException for some integer values. This happens for a negative short or int, and for a ulong above long.MaxValue. Each integer type should serialize its own bit pattern, with negatives written as two's complement, so ordinary values round-trip without exceptions.

Right now the short/ushort and int/uint branches send every value through Convert.ToUInt16 or Convert.ToUInt32. Those calls check the range, so a negative short or int throws OverflowException. The existing comment says as much. The long/ulong branch has the opposite problem. It goes through Convert.ToInt64, which throws for any ulong above long.MaxValue. The cause is that one Convert routine handles both the signed and unsigned type, and Convert always checks the range.

Adding more Convert calls, or wrapping them in unchecked, would not fix this, because Convert checks the range either way. Instead I'll branch on the exact type, unbox with a direct cast, and call the matching helper: Int16ToBytes or UInt16ToBytes, Int32ToBytes or UInt32ToBytes, Int64ToBytes or UInt64ToBytes. The unboxing cast only works when the boxed type matches exactly, and the type check guarantees that. I should confirm that every signed/unsigned helper pair writes the same byte order. Tests should cover -1, short.MinValue, int.MinValue, ulong.MaxValue, and a positive control value, comparing the bytes for each with those from the typed helpers.